The device-emulation controller contract sits inside the same file as the safe-area interface in the Blazor services namespace. That makes it hard to find and drags unrelated dependencies into the file. Give the controller interface a file of its own, and keep its members and behaviour unchanged.

Right now this file declares several service contracts together. One interface exposes CurrentInsets, IsEmulated and a Changed event. Next to it sits ISxDeviceEmulationController, with IsEnabled, View, Enable, Disable, Toggle, EmulateDevice and EnsureInitializedAsync taking an SxPresentationModelContext, plus its own Changed event. The file also imports BrinoRex.AI.Providers.Abstractions. That import probably exists only for something this interface needs, or it is simply stale. I'm moving the controller into a dedicated file that keeps the BrinoRex.Blazor.Services namespace. Its type references then resolve through the Desktop and Presentation namespaces right where they're used. Keeping the namespace means callers and DI registrations need no edits.

The move has to be exact. Every member, the nullable deviceId, the doc comments, and the closing of the insets interface after its Changed event must all survive. Once the move is done I'll drop the Providers.Abstractions using here, but I still need to check that nothing left in this file depends on it. Nothing changes at runtime, so a clean build is the real test. The main thing to catch is a duplicate type definition if the old declaration were left behind.